Throughout the Formula namespace, the loading and validation code is cluttered with noise that makes it harder to read and maintain. Examples are explicit widening casts such as (long) around GetInt32 and (double) around GetFloat, casts of collection items to the type they already have, and throwaway bool locals that are set to false and then overwritten. I want this cleaned up across the collections and entity classes without changing any behaviour, so the real logic is easier to follow.

Today the formula loader builds each Formula from the reader by column position. It writes (long)oleDataReader.GetInt32(0) and (double)oleDataReader.GetFloat(14), which are implicit widening conversions anyway. The cancel-edits loop casts this.Items[i] to Formula, which is probably already the item type. The validate overloads declare bool OK = false and assign it straight away, and one of them then returns it. None of this does anything. Dropping the casts still selects the same constructor overload, because the int and float arguments widen exactly as before, and GetFloat to double gives the same value. The one thing I need to confirm is that the collection is generic over Formula, or the Items cast cannot go. The same patterns appear in the component, can and can-base code, so I'm cleaning those up at the same time rather than leaving an inconsistent style.

I'm keeping this purely mechanical. I'm not touching the column-order dependence or the try/catch wrappers, and in the pRemoveIfFail loop the delete-on-failure path keeps the same control flow. There is an edge case around overload resolution: if some constructor also had int or float parameters, removing the casts could change which one is picked, so I'll check the Formula and Can constructor signatures. A test should load formulas and cans from a fixture database and assert that the IDs and qta_dic values match the previous results. It should also check that validate returns the same result and removes the same invalid rows.